When sheets 214 and 211 are dropped from the declaration sheet list, some are left behind when they sit next to each other. If a 214 sheet is last in the list, the form can crash. Every 214 and 211 sheet should be removed reliably.

The loop walks pubXMLFileLst forward and removes items while it goes. After a 214 sheet is removed, everything after it shifts down one place. The 211 check that follows then reads pubXMLFileLst[i], which is now the next sheet, not the one just tested. Then i is incremented, so the sheet that moved into slot i never gets the 214 check. Two adjacent 214 sheets leave the second one in the list. If the removed 214 was the last item, pubXMLFileLst[i] is past the end and indexing throws.

I'll loop from Count - 1 down to 0. Removing an item then only shifts the ones already checked. I'll make the second test an else-if so a slot is never read again after its item is gone. RemoveAll with a predicate would also work, but the smallest fix is to keep the loop and the Remove calls as they are. A test should build a list with adjacent 214/211 sheets, a 214 in the last position, and unrelated sheets. It should check that only the unrelated sheets remain, in their original order, with no exception.